The camera page can only check or start "preview to prompter" when it already knows which prompter to use. A per-camera action has no prompter picked, so it has nothing to pass, even though the service already falls back to the remembered prompter or the first eligible one. I want the camera page to ask, for a single camera, what is blocking it and to send it to that effective prompter in one call. The blocker reasons also read inconsistently ("available", "surface", "not connected") and should be renamed into one consistent vocabulary that UI text can map cleanly.

Right now the service judges a pair through `GetBlocker(cameraId, prompterId, origin)`. The camera page reaches it through the two-argument overload with `PreviewStartOrigin.CameraPage`, and the prompter page has `GetBlockerOnPrompter`, which relies on the effective camera. Starting works the same way: `StartAsync(cameraId, prompterId)` needs both ids. The effective ids already exist as `EffectiveCameraId` and `EffectivePrompterId`, which resolve the remembered selection against `_cameras` and `_prompters` through `ResolveId`. They are private, so a view model that only knows a camera cannot find out which prompter would be used.

I'll mirror the prompter-page entry point on the camera side. `GetBlockerForCamera(cameraId)` calls `GetBlocker(cameraId, null, PreviewStartOrigin.CameraPage)`. It passes null, not a prompter it resolves itself, so the core method does the resolving and stays the only place that decides. `StartCameraAsync(cameraId)` looks up `EffectivePrompterId` and hands off to `StartAsync`. When there is no prompter it returns a completed `false`, which matches what the method already promises: `false` means nothing was sent. I considered adding an optional prompter parameter to the existing methods instead. That would blur the overloads that already have a positional nullable, and callers that really do choose a prompter should keep being explicit. I'll also make the two effective-id properties public so the UI can show which prompter or camera the action targets. If the `IPreviewToPrompterService` interface is what the view models use, these members probably belong there too, and that needs a look.

The rename is about meaning. `NoCameraAvailable` and `NoPrompterAvailable` become `NoCamera` and `NoPrompter`. `SurfaceUnavailable` becomes `PrompterUnavailable`, because "surface" is an internal idea and users see a prompter. `NotConnected` becomes `NoPreview`. That value comes from the fall-through arm of both status-mapping switches, so it covers any state that is not streaming, not in use and not an error. "Not connected" was misleading there, because the device-connected check has already passed by that point. The comment that explains the reacquire exemption, where the camera's own transition overrides a not-streaming status, should name the new value. The comment in `GetBlockerOnPrompter` that still mentions `NoCameraAvailable` should be updated to match as well.

Every reference to the enum must follow the rename: its definition, any switch that maps blockers to UI strings or icons, and the tests. I'll search the project for each old name rather than assume this file is the only user.

There are a few edge cases. With no prompters at all, `GetBlocker` returns `NoPrompter` once the camera is found connected, before any camera status is checked, and the start helper returns `false` without touching a route. When the remembered prompter has been removed, `ResolveId` should fall back to another one, so both calls keep agreeing on the target. A disconnected or missing camera still reports `NoCamera` before the prompter list is checked, so the camera-first order of reasons does not change.

Tests should cover these points. `GetBlockerForCamera` returns the same value as `GetBlocker(cameraId, EffectivePrompterId)` in the main states. `StartCameraAsync` returns `false` and starts nothing when the prompter list is empty. It starts on the remembered prompter when one is set, and on the first prompter otherwise. The status-mapping tests should expect `NoPreview` in the default case, and an unavailable prompter should produce `PrompterUnavailable`.